When a scan lists a missing hotfix with no date, converting the host's patches fails and the whole host's patch list is lost. The undated hotfix should still be converted and reported with the host's other patches, using the earliest possible date, so one gap doesn't drop everything.

ConvertToPatchInfo sets Date from patch.date.Value, and date is nullable. A hotfix the scan lists without a date throws when that value is read. The list conversion runs every hotfix through ConvertToPatchInfo, and its comment even says a date has to be present. So a single undated missing hotfix stops the whole ConvertToPatchesInfo call for that host. I could skip undated hotfixes in the list loop, but that would hide a real missing patch. It is better to keep the entry and give it DateTime.MinValue, which Date can hold without changing the PatchInfo type. I still need to check whether code downstream sorts or filters on Date, because MinValue will sort first.

The comment above the null check in the list conversion also needs updating so it says undated hotfixes get MinValue. For a test, I'll add a titled missing hotfix with no date element to the scan XML and convert the host. The test should check that the KB3 entry has DateTime.MinValue and that the total count is 3, meaning the host's other patches are still there.